The Settings menu and other list menus can't page when their list is longer than one screen. The only way to leave is Back, so entries past the first page can't be reached. The second extension card is also reported under the wrong card number. Long lists should page, and the card number should be correct.

Today `E_MENU_BUTTONS.Back` is its own value, so a Back-only menu like Settings gets no Last/Next paging. The list-only `MenuStruct` constructor passes `E_MENU_BUTTONS.None`, so its lists don't page either. I will make `Back` an alias of `LastNext` rather than add a separate Back-plus-paging value. An alias means every menu already using Back gains paging without me touching each switch. The list-only constructor will default to `LastNext`, and the buttons should appear only when the list is longer than a screen. In `E_FUNCTION_CARD` I swap the values so `CARD_EXT2` is 4 and `CARD_UNUSED3` is 3.

The alias has side effects I still need to check. Any switch with both `case Back` and `case LastNext` will stop compiling because the labels are now duplicates. Any `== Back` test now also matches LastNext. Removing Back from its old position lowers the numbers of Save through ExitStart, so any stored or transmitted numeric value needs a look. Card numbers saved or sent elsewhere need the same check. Tests should cover four things: a Back menu with a short list shows no Last/Next; one with a long list pages; the list-only constructor behaves the same way; and the card enum values are correct.